The customer portal module code is hard to read and maintain because many local variables have meaningless or misleading names: quer, abc, abcd, fKey/fValue, TxtBox2, ddlBox2, dllLabel. There are also ternaries such as (moduleCode == "contact" ? mainPlaceHolder : mainPlaceHolder) that return the same thing on both branches and only suggest a distinction that does not exist. I want these names to describe what they hold and the pointless expressions simplified across the module's code-behind, with no change in behaviour, so the next person to fix a bug in the detail/edit rendering can follow it.

The method that loads a record for view or edit builds a CRMCredential from objAdmin and the session's ContactId, wraps it with post data in a request, serializes that, calls getServiceData("savedata", ...) and then walks the returned attributes. For each attribute it fills a TextBox, CheckBoxList or DropDownList found under mainPlaceHolder. The logic holds up. The naming does not. The credential is called quer. The serialized JSON is abc. The currency string, which first holds the raw JSON and later the currency symbol, is abcd. The two halves of the fields string are fKey and fValue, but the second half is really each field's data type, which the switch later parses as FieldDataTypesLower. Controls are named TxtBox2, ddlBox2 and dllLabel even though a drop-down is not a label.

I'm keeping this to renames and simplification and leaving the flow alone. Each name should say what it holds: credential, jsonRequest, currency, fieldNames and fieldDataTypes. The checkbox list becomes chkBoolean, the drop-downs become ddl, and the text boxes become txtBox everywhere. Reusing txtBox and ddl in several branches should be fine because each declaration sits inside its own case or else block. Still, I need to check that no two of them end up in one enclosing scope, since C# rejects a local that shadows another local in an outer block. Renaming currency is the same kind of risk. It is declared inside the MONEY case, so I have to confirm nothing else in that switch block already uses that name.

The conditional expressions (moduleCode == "contact" ? mainPlaceHolder : mainPlaceHolder) show up on the TextBox, boolean and drop-down lookups. Both branches are the same placeholder, so I'm replacing them with a direct mainPlaceHolder.FindControl call. This removes nothing real. I considered whether the ternary was meant to pick a different container for contacts. Nothing in this method points to a second placeholder, so I'm not guessing at one. Making the code say what it already does is the honest choice. The separate moduleCode == "contact" checks, such as the new_username/emailaddress1 condition, do matter and stay untouched.

The same cleanup is needed in the sibling code-behind files. SetDisctionaryData is misspelled and should become SetDictionaryData, which means every call site has to be updated or the build breaks. That file's keyAttributes/keyAttributesEdit pair maps onto fieldNames/fieldDataTypes the same way, and tmpFront and serializeObject get descriptive names too. The panel-layout builder assigns several createDiv results to locals that are never read. I'll drop those assignments but keep the calls, since the calls add the divs. I'll also fix the jSearializer spelling and rename the k/j option pair and the pallet counter.

Edge cases stay exactly as they are, because no logic changes. fields.Split(';')[1] still throws if there is no semicolon. lstCurrency[0] is still indexed without a count check. FindControl can still return null for text boxes and checkbox lists, which are used without a guard. None of that is in scope here. Mixing those fixes into a rename would make it harder to see that this pass changes no behaviour.

Since this is behaviour-preserving, the test is about equivalence. The solution has to compile with no leftover references to the old method name. Loading a contact and a non-contact record in both view and edit mode should fill the same controls with the same values as before. That includes money fields with the currency symbol stripped, booleans checked, and drop-downs selected by their "##" value, with Enabled still driven by checkIfEditable.